Some PrinterLayout source files still declare and import the old Mivotor.Torrerix namespaces, while other parts of the project already use Mivotor.Chromeleon. The two no longer resolve against each other. The PrinterLayout component, including its Views, should sit entirely under the Chromeleon namespaces so it compiles consistently.

This setup grid for running an external program lives in Mivotor.Torrerix.UserInterface.VisualComponents.PrinterLayout.Views. It imports the BatchReportSettings namespace and the PrinterLayout Properties namespace under the Torrerix root. Some PrinterLayout files already declare and import Mivotor.Chromeleon namespaces, for example one that brings in Chromeleon's ReportDefinition.BatchReportSettings. New Views types are also being created under Chromeleon. As long as this file stays under Torrerix, its references across the component split between two roots that do not match, and its own using lines probably no longer resolve.

The fix is a straight rename of the root segment in the namespace declaration and in both affected using lines. The Common and Syncfusion imports stay as they are. I prefer renaming to using aliases or keeping both namespaces alive, because aliases would only hide the split. The sibling views, such as the setups grid, the filename formula control and PrintSequences, need the same rename, and so do the Utilities and the top-level PrinterLayout forms. Designer-generated fully qualified names also have to change, along with any resource or resx paths that are keyed by namespace, which I still need to look at. The check that matters is that the project builds and that resources load, since a manifest name that no longer matches would only fail at runtime.